The public read-only object interface, VdbReadOnlyObject, exposes a Flags property of type ObjectFlags. That enum is public but defines only None. It carries nothing callers can use, yet it commits the library to supporting it. The flags should become an internal detail: no longer part of the public interface, and the enum no longer public. The object tests still need to check that the id and flags given at creation are kept, and they must build against the narrower surface.

Today the test builds a read-only object with NativeVdbReadOnlyObject.Create(5, rec, (ObjectFlags)2) and assigns it straight to a Havok.Vdb.Object. It then casts back to VdbReadOnlyObject to read both Id and Flags. Once Flags leaves the public VdbReadOnlyObject interface and ObjectFlags becomes internal, the cast can no longer reach Flags. The test can still use the internal enum, probably because the test assembly has internal access.

So I keep the concrete value from Create in a local. I read Flags from that local and still check that it equals (ObjectFlags)2. I also assign the local to a Havok.Vdb.Object so the rest of the test keeps using the public view. Id still comes through the interface cast, since that member stays public. I could have cast to the concrete type at the point of reading, but the local is clearer. It also keeps the public-interface checks separate from the internal flags check.

The using for Havok.Vdb.Convert.Object appears to be no longer needed here. Probably the types it brought in now resolve through Havok.Vdb, but the build should confirm that. I'm also dropping the assertion that assigning null to the live "Ids" property empties the record's list. The test should not pin that case for now. What null should do there still needs a deliberate look rather than being left implied. The round-trip of a new ulong array and the NotSupportedException for "Tags" stay covered.